The sServer partial class has several near-identical private helpers for running a parameterised SQLite statement under an integer key: one for server settings, one for devices, and a pair for recorder queries. They disagree on details: whether a Nothing data object is tolerated, whether a failed prepare is reported, and where "already prepared" is remembered. I want every handler that runs such a keyed statement, on serverdata or on a recorder or control database, to go through one shared behaviour, so all handlers act the same and the rules live in a single place.

Today the settings handlers (admin e-mail insert, update and remove; time source add, update and remove) call runserverquery. It keeps a ReadOnly HashSet of keys it has already prepared, calls serverdata.PrepareQuery only for a key it has not seen, returns False if that prepare fails, and then calls serverdata.RunOnce with the parameters. The device file has rundevicequery, a line-for-line copy with its own set, prepareddevicequeries. The tour code in another partial file also calls rundevicequery. The recorder file takes a different approach. runrecorderquery and runrecorderresult accept the SQLiteData as an argument and return False or SQLiteResultSet.Error() when it is Nothing. They call PrepareQuery every time and ignore its result, relying on the documented rule that a key already prepared keeps its statement.

So there are two private sets both tracking prepared keys for the same serverdata object, plus a third convention that tracks nothing. Because these are all members of one partial class, keeping the copies aligned is manual work, and the differences are already real. If PrepareQuery fails on the recorder path, the statement runs anyway. On the server path, a Nothing serverdata would throw. I also suspect, though I have not checked, that a per-class set could go stale if serverdata were ever replaced or reopened, because the set would still claim keys are prepared on the new object.

I will replace all of these with one pair of helpers: runpreparedquery(data, key, query, params) and runpreparedresult for queries that return rows. Both take the data object explicitly. I am copying the recorder helpers' signature rather than the server one because the recorder code needs it. It runs against recorddata(context) for contexts 0 to 4 and against controldata, and a single set of integers cannot record which of several databases has a key prepared. The server and device call sites then just pass serverdata. The shared helper should return False or an error result when data is Nothing, should leave "prepared once" to PrepareQuery keeping an existing key, and should not run the statement if a prepare fails. I still need to check the helper's body against that last point, because the recorder version skips the check.

Edge cases follow from this. Keys are per data object, so the server-side constants (the 92xx admin e-mail and time source keys, the 94xx device keys, and the tour keys) must stay distinct from each other, since they all share serverdata. Recorder keys only have to be unique within each recorder or control database. Callers that combine the call with AndAlso, such as handletimesourceupdate, keep their short-circuit behaviour because only the function name and first argument change. Callers that ignore the return value, such as the SYMBOLICNAMES, SECONDSTREAM, DYNAMICPROFILE and TOURACTIONS deletes, stay as they are.

Other changes follow. Every call to runserverquery, rundevicequery, runrecorderquery and runrecorderresult has to be switched, including the tour file and the remaining recorder selects. After that, the helpers and both HashSet fields can be deleted. The shared helper needs a home that all the partial files can reach. A project-wide search should confirm that nothing still refers to the removed names.

A test should pin down the following. Calling the same key twice on one data object prepares it once and runs both times with the new parameters. The same key used on two different data objects works on each. A Nothing data returns False from the query helper and an error result from the result helper, with no exception. A query that fails to prepare returns False and does not run. At the handler level, adding, updating and removing an admin e-mail or a time source should still change the table and send the broadcast only when the call succeeds.